In the CSyringe range and value getters, a reply that holds the wrong number of return values is reported as a timeout. The same problem is reported under other codes elsewhere in the ML600 syringe code: an invalid command in one place, an invalid response in another. A caller who sees a timeout looks at the cable or the timeout setting, while the real issue is a reply of unexpected shape. All of these checks should raise one consistent error that says the number of return parameters is not valid. Callers and logs should then show what actually went wrong.

Today every getter in this part of CSyringe follows the same pattern. It sends the request, passes any ComLinkException to ML600System.ResolveException, and then checks returnValues.Length. Range getters expect two values, Min and Max, and single-value getters expect one. If the count is wrong, they throw a ComLinkException wrapping HoiResult(HcResult.TimeOut). That label is wrong. By the time the length check runs, a reply has arrived. Something came back with the wrong number of elements, so calling it a timeout sends whoever reads the error in the wrong direction.

The cause is that each partial file of CSyringe picked its own code for this case. Here it is TimeOut. Another partial uses ERROR_INVALID_COMMAND, and another uses TLHARP_E_INVALID_RESPONSE. None of them names the real condition. HcResult.ComLinkSizeOfReturnParametersNotValid does, so I am switching every one of these length checks to it. The partials share one class, so they should report one fault in one way. I could keep TimeOut and fix only the message text. I could also reuse one of the other existing codes for all of them. Neither is right, because an invalid command or a generic invalid response is still vaguer than a count mismatch. Anything that switches on the HcResult value would also keep getting the wrong signal.

Alongside this, the class declaration should name its base as plain HoiServer, as the other partials do. Partial declarations must agree on the base class. A fully qualified name under Quasavel.Components.TransportLayer.Server is risky while another partial refers to the ObjectInterfaceCommunication namespace. The short name should resolve through a using directive for ObjectInterfaceCommunication. I still need to check that this file has one, or add it. The sibling files are dropping the unused ComLink and MlCommons usings, and the generated command methods are moving from Hoi2Action.Execute to Hoi2Action.CommandRequest. Those belong to the same cleanup. I need to confirm that every remaining partial names the same HoiServer.

I am not touching the behaviour around the check. The counts stay exactly what they are: two for the Min/Max pairs and one for single values. The cast lines stay too, whether a direct (uint) unboxing or the (Byte) and (UInt32) casts in the other partials. A reply that has the right length but is boxed as int or another type still throws InvalidCastException from those casts, as the comments warn. That is a separate concern. The check also still runs after ResolveException. If that method returns instead of rethrowing, returnValues could be null, and the length check would fail with a NullReferenceException rather than the new code. I am not changing that in this pass, but it deserves a look.

Callers may depend on the old codes. Anything that catches ComLinkException and compares against HcResult.TimeOut, ERROR_INVALID_COMMAND or TLHARP_E_INVALID_RESPONSE to spot a malformed reply will stop matching. I should search the solution for such comparisons and for any error lookup table that ResolveException uses. I also need to check that ComLinkSizeOfReturnParametersNotValid exists in HcResult and has a sensible description.

Tests should use a fake comm link that returns arrays of the wrong size. For a two-value getter, try zero, one and three elements. For a single-value getter, try zero and two. In each case, assert that the thrown ComLinkException carries ComLinkSizeOfReturnParametersNotValid and not TimeOut. Each timeout overload should be covered as well: the system default, a caller-supplied TimeSpan, and any others. A well-sized reply with correctly boxed values should still fill Min and Max, or return ReturnValue, exactly as before. Finally, the project must build with all CSyringe partials agreeing on HoiServer.